The Hound's on-screen hint should tell the player to hide behind the pillars instead of "Run! Hounds are fast but give up when you hide.", and the Hound's pursuit sight range in the test scene should be shorter (25 instead of 30). The entity tests also need to stop relying on fixed world positions and on the floor sitting at height zero. They should place the player on the real floor and away from the Hound, so chase and cooldown checks test Hound behaviour rather than level layout.

Today StartWithPlayerAt starts Level 0, steps twice, then puts the player at (x, 0, z). That hard-coded zero height assumes the walkable floor is at y = 0. If it is not, the player is placed in or above the floor and the KCC has to correct it during the test. I would rather let the player settle first. So I step once more, assert that the SimpleKCC reports IsGrounded so a bad spawn fails loudly, and then change only x and z, keeping the settled y. The comment on the helper should say this too.

The cooldown test currently moves the player to the fixed point (90, 0, 90) to break line of sight. That depends on where the Hound happens to be and on what lies in that corner of the level. Placing the player 80 units from the Hound along x is clearly outside the pursuit sight distance, which drops from 30 to 25 in the test scene's Hound setup, whatever the Hound's position. There is also an edge case after the Hound gives up. In cooldown it probably heads for where it lost the player, and it could close the gap enough to see them again and reset the timer. So once cooldown is confirmed I move the player another 80 along x. The later checks, that cooldown holds for 4 seconds and then changes after one more, then depend only on the timers.

The HoundHelp string is set in the test scene setup and also checked by the pursuit test's assertion on UIStuff.actionText. Both must become "Hide behind the pillars!". The shipped localization table probably needs the same text, which I still need to check. The tests should pin down the new hint, a grounded player at the start, and pursuit that ends in cooldown once the player is out of range.